The shop part scroll view still refers to the old enum names for the data-table index and the UI-part sentinel. Those enums are being renamed across the project: the data-table enum gets a new name with PascalCase members, and the UI-part "none" value takes PascalCase too. Until this view follows, it won't compile against the renamed enums. The goal is for it to build again and behave exactly as before. It should still read shop-part rows from the same table, skip inactive entries, and treat the empty part as closed.

This scroll view reads the shop-part table in three places: where it builds the visible part list, where it fills the part data dictionary, and in _GetShopData. Each one indexes fcDataManager's _data_list with a cast of fcE_DATA.SHOP_PART, walks the values, casts them to fcDataInfoShopPart, and skips rows whose _active is false. IsOpenShopPart returns false early for fcE_UI_PART.NONE. The shared enums are being renamed. Other files already index _data_list with fcE_DATAINFO_TYPE members such as Shop and Mission, and they use fcE_SUB_MISSION_TYPE.Count instead of MAX. So the old names here will probably stop resolving.

I want a pure rename. The three loops will index with fcE_DATAINFO_TYPE.ShopPart, and the sentinel check will compare against fcE_UI_PART.None. I could introduce a helper that enumerates shop parts and remove the repeated loop. I'm leaving that alone because the goal is to track the enum rename with no behaviour change, and a refactor would blur that. One thing needs a look: whether ShopPart has the same integer value that SHOP_PART had. The cast indexes the list by position, so a reordered enum would quietly read another table. That depends on how the data manager fills _data_list, so I'll check it there.

Other call sites of these enum names elsewhere in the project will need the same treatment. A useful test would load the data and confirm this view still lists only active shop parts. It should also confirm that _GetShopData finds the same row for a given part, and that IsOpenShopPart returns false for None.